The boss scene's update loop has leftover debug tracing. Every 0.2 seconds it builds a long string with the player's position, roll state, time scale and every live item, then writes it to the debug log. This floods the log and wastes time every frame. Remove it; the boss script should keep running as before.

Right now BossController.Update keeps a float accumulator, dbg. While Player.Instance exists, it adds Time.deltaTime each frame. Once the total passes 0.2 it resets and builds a message: time, player z, isRoll/isRollAttack, Time.timeScale, and one entry per item from LayerDefine.Instance.LoopItems with itemId, z, x and isHurt. It sends that to Logger.Debug. Then it calls m_script.Update(). This was temporary instrumentation, probably for chasing a roll or hurt timing problem. I want Update to do only m_script.Update() and to drop the dbg field with it.

I'm not gating it behind a flag. The game can now be driven interactively: GameRun.RunIn takes a next callback that, after the given commands run out, sees the latest command's output and picks the next line. That is a cleaner way to watch state than periodic log spam, and I think this log probably polluted the captured output. A test should confirm that a boss-scene run no longer emits "DBG t=" lines and that the boss script still advances.